Choosing one of the shipped chart templates does not apply it. The list shows them as "ELDELIN - <name>", but applying only strips an "SBCM - " prefix, so it looks under mct for files that do not exist. Applying a listed template should load its indicators.

Right now the apply path checks whether sSelectedTemplate starts with "SBCM - " and, if it does, drops the first seven characters with Mid from position 8. The shipped templates are probably listed by LoadChartTemplates under "ELDELIN - " now. That check never matches, so the whole listed name, prefix included, gets used as the file name under mct. The lookup misses, and after RemoveAllIndicators the chart is probably left with nothing on it.

I'm replacing the prefix with "ELDELIN - ", which is ten characters, so Mid has to start at position 11. That turns "ELDELIN - MA-BB-PSAR" into "MA-BB-PSAR". The remove and export commands need the same mapping to files, so their strip has to agree with this one. User templates have no prefix and stay as they are. A test should apply a prefixed template and an unprefixed one and check that each resolves to the right mct name.